When a server keeps answering a GET with a Retry-After hint, the API caller keeps waiting and trying again. It does not stop after one retry. A busy or misbehaving endpoint can therefore hold a fetch open far longer than intended. The caller should honour a Retry-After hint once, and report failure if the second attempt also fails, whether or not that attempt carries another hint.

In WebApiCallerService.TryGetApiDataAsync, the loop calls AttemptGetApiDataAsync and returns on success. Whenever a retryAfter value comes back, it delays and goes round again. The condition checks only `retryAfter is int retryAfterInt`. A `triedAgain` flag already exists, but that condition never looks at it. So every fresh hint probably leads to another wait and another attempt, limited only by cancellation or an exception from the delay. I will add `!triedAgain` to that condition. A second hint then falls through to the failure return, just like any other failure. I will also reword the comment above the loop to say it repeats once. This fits the flag that is already there, so I don't need a counter or a new setting. The existing behaviour for a negative delay or a cancelled token is unchanged.

The test should prove the cap rather than just a failure. I will stub IHttpClientService so GetResponseMessageAsync returns 503 with "Retry-After: 0" on the first two calls and 200 on the third. Using 0 keeps the delay instant. Under the old logic the third call would succeed. With the fix, the result must be false and the call count exactly 2, which pins down "one retry, then give up".